The rules request classes tag their outgoing responses with ClientMessageType names that no longer match the messaging enum. Examples are names with a _097b suffix, SelectNResp, and CastingTimeOptionResp. Because of this, effect-cost, gather, group, select and casting-time answers don't build or don't go out under the right type. Every request should answer with the message type the GRE expects.

The effect-cost request sets its outbound type to EffectCostResp_097b. When a child answers, OnChildSubmit switches on the child's message type using SelectNResp, SelectGroupsResp_097b, GatherResp_097b and SelectCountersResp_097b, then copies that child's payload into the matching EffectCostResp field and submits. The enum now uses EffectCostResp, SelectNresp, SelectFromGroupsResp, GatherResp and SelectCountersResp. So I switch the references to the new enum member names in place. The field assignments stay as they are, because payload property names like SelectNResp and SelectFromGroupsResp are unchanged. Only the enum spelling moves.

The same rename applies wherever a request builds or checks a type. That covers the gather, group, SelectN and SelectNGroup requests, the casting-time option requests (now CastingTimeOptionsResp), and the parent that forwards SelectNresp. The case labels have to agree with what the children actually emit, otherwise a parent silently never submits. I'd rather match the enum than add aliases, so the names are consistent. A test should check that a parent such as PayCosts or EffectCost sends what its child answered, with the right type. It should also check that a recorded request file gets one response per request with the expected type names.